After a full programming of the device finishes, the form never tells the user how it went: the "programming OK" message does not appear on success, and the programming-error label and message do not appear on failure. Both outcomes should be reported.

The form's programming-event handler has a success branch that shows MsgProgOk. Its failure branch sets the LblProgErr text and shows MsgProgErr. Both branches fire only when e.TypeEvent equals TYPE_EVENT.Writing. Programmer.FullProgramming ends by raising OnProgramming with TYPE_EVENT.Programming, so neither branch matches a full programming and its result goes unreported.

I could make the Programmer raise Writing instead. However, the Programmer pairs each operation with its own event name: Programming, Reading and MessageProgramming. The handler should follow those names rather than bend the source, so I will compare against TYPE_EVENT.Programming in both places. MessageProgramming is a separate event and must not fall into these branches. I haven't checked whether the other branches match what the Programmer now raises. MainForm and frmProgram both serve as the programmer's form, so any other handler still testing Writing needs a look. A test should raise ProgEventArgs(Programming, Ok) and expect MsgProgOk. It should also raise a Programming event with a failing result such as TimeoutError and expect LblProgErr and MsgProgErr.